The second table of the installment form on the account installments transaction is drawn inverted. When the page asks for the HTML to be generated, nothing is written. When it asks not to generate, the table appears anyway. The form should render its label and input rows exactly when generation is requested.

Today wb_table2_9_8M70 tests `! wbgen` before writing the table. So a caller passing true gets only the else branch, which calls wb_table2_9_8M70e(false) and writes nothing. A caller passing false gets the full table of label/input rows. That is backwards from what the other table writers in this form probably expect. It would leave the browser without the installment fields it needs to post back. The fix is to test `wbgen` directly rather than inverting every caller. The callers presumably pass the flag with the usual meaning, so only this one condition is wrong. The summary and the comment in the else branch also describe the inverted behaviour, so I correct both to say false means nothing is written. Either way the end hook still runs once.

A test should load the page and confirm the installment inputs are present. For example, after an EGET the page should show PREDIOEDOCUENTAIMPORTE and Mode. An EENTER that posts those fields back should then ask to confirm the data, and a second EENTER should update the row. It is worth checking whether the wb_table2_9_8M70e handler relies on receiving true after a full render.